The theme enums are hard to read and inconsistent. Shape types all carry a redundant "Shape" prefix, and some names say nothing about the shape they make: the chiseled-edge rectangle is "Icon" and the checkmark is "RuleCheckmark". Rect kinds and clip modes use Inner/Outer and Content/Shape, which do not say what they mean. Control class types use mixed prefixes from one theme to the next. I want plain, consistent names across the theme code so theme authors can tell what each value does. I also want a heart shape available alongside the other shapes.

Right now `ThemeShape.Factory` switches on values such as `ShapeType.ShapeRectangle`, `ShapeType.ShapeIcon` and `ShapeType.ShapeRuleCheckmark`. The prefix repeats the enum name, and "Icon" actually produces a `RectangleChiseledEdgeObj`. The shape code also branches on `ThemeRect.Inner`/`Outer`, which insets or outsets the rect by the border (or, for rounded rects, by the larger of half the radius and the border), and on `ThemeClipContent.Content`/`Shape`. The base `SetClientClipping` shrinks to the inner rect for Content, and path-based overrides clip to the outline itself for Shape. The behaviour is fine. The names are the problem, so this is a rename that keeps every branch doing what it does today.

I rename to the window-manager terms the code already works in. Inner becomes `Client` and Outer becomes `Window`. For clipping, Content becomes `Fit`, meaning fit to the client rect, and Shape becomes `Fill`, meaning follow the filled outline. Shape types drop their prefix. Icon becomes `RectangleChiseledEdge` to match its class, and RuleCheckmark becomes `Checkmark`. Explosion1 becomes `Explosion`, but the class keeps its name `Explosion1ShapeObj`, because renaming classes would spread the change for no benefit. An alias-based approach, keeping the old members as obsolete duplicates, would leave two names for each value and defeat the point. Every caller therefore has to move over together. That includes the theme classes, whose `ThemeClassType` values become `Window`, `Button`, `Edit` and so on, and the system button subclasses, which register under `ThemeSubClassGroup.System` instead of `NONE`.

The path steps used by `ThemeShapeData` need clearly named kinds. A step can open a figure, close one, or do neither, and it adds a line, arc or ellipse. I declare `ShapeCmd` and `ShapeElement` next to the struct that uses them. Any older definitions elsewhere still need a look so nothing is duplicated.

For the heart, a `ThemePathShape` subclass with four steps is enough. The left lobe is an arc in the box (0, 0, 0.5, 0.5) starting at 135° and sweeping 225°. That runs from (0.0732, 0.4268) to the top-centre point (0.5, 0.25). The right lobe is an arc in (0.5, 0, 0.5, 0.5) starting at 180° and sweeping 225°, ending at (0.9268, 0.4268). Two lines then run to the tip (0.5, 1) and back to the left lobe's start, and the last step closes the figure. For lines, Width/Height carry the end point, so each line's start matches the previous end exactly. `GetRect` uses `ScaledRect` with 0.2, 0.2, 0.15, 0.35. Assuming the order is left, right, top, bottom, this gives a larger bottom inset because the shape narrows to a point. Clipping probably comes from the path-shape `SetClientClipping` override, so `Fill` follows the outline. I should confirm that.

One edge case is persisted values. If themes store these enums as integers, the renames are harmless as long as member order is unchanged. `Heart` should be appended at the end of `ShapeType` so existing numbers do not shift. If anything serialises enum names, it will need a mapping from the old names, and I still need to check that. The odd `ListVew` spelling in the class-type list must match the enum exactly.

Tests should check that `Factory` returns a non-null object for every `ShapeType` value, and a `HeartShapeObj` for `Heart`. The heart's path should start and end at (0.0732, 0.4268) and pass through (0.5, 0.25), (0.9268, 0.4268) and (0.5, 1). `GetRect` with `Client` should shrink the rect, with `Window` should grow it, and with any other value should return it unchanged. `SetClientClipping` with `Fit` should clip to the client rect minus the margin, as `Content` did.